A device object cannot yet be brought up from the configuration file alone. The video source, player, analysis algorithm, analysis strategy, cruise script and alarm writer each come from an assembly and type that the device's settings name, and its angle correction and position values live there too. Nothing yet turns an area name and a device name into a working, connected device. I want a device to be set up from just those two names, with its parts created, its settings read and everything joined. A repeated setup call should do nothing and report success.

The device class already has a CreateType helper that loads a type from an assembly path, plus the callbacks the parts need: DecodeCall, PaintCall, CallFunction, CallParameter and the three analyzeStrategy_ handlers. It also has an isInitialized flag. What is missing is the step that reads the device's settings from FileConfigReader.SingleConfig.GetConfigInfo(areaName, deviceName) and uses them. That lookup checks the device element first, then its area, then the root. So the assembly and type names can sit once at the root and be overridden per device.

I'll add a public Initialize(areaName, deviceName) method. If isInitialized is set, it returns true at once. Otherwise it stores both names and fetches the settings. It creates the six parts through a small CreatePart(assemblyKey, typeKey) helper, which joins the assembly setting to AppDomain.CurrentDomain.BaseDirectory and calls CreateType. Then it parses revise as short and longitude, latitude and high as uint. Next it joins the parts: the player gets the decode and paint callbacks and is handed to video, analyze goes to the strategy, the three strategy events get their handlers, and cruise gets its two callbacks. Only then does it set the flag. A helper keyed by setting names keeps the six creations uniform, so each one doesn't repeat the path building by hand.

For edge cases, GetConfigInfo returns null when the area holds no such device, and a missing key yields null, which the Parse calls reject. Both cases still need a look, because right now they surface as exceptions rather than as a false result. A test should use a small VideoConfig.xml that names test types. It should check that a second call returns true without creating new parts, that a setting placed on the area or root is picked up, and that alarms raised by the strategy reach the device's handler.